The special-bonus reply handler in LobbyHost no longer compiles. Its SetDisconnect call passes a CodeStatus enum value where the call probably now expects an integer status code. The project needs to build again, and the disconnect must report the same code as before.

When the special-bonus reply comes back with m_dAmount equal to 0 and m_iSpBonusTime above -1, LobbyHost calls NetworkConnt.Instance.SetDisconnect with ErrorType.CleintProtect, CodeStatus.STATUS_CODE_ERR_CLIENT_SHOULD_NOT_SEND_GET_SP_CMD, three empty strings and true, and then returns. The second parameter of SetDisconnect is probably typed as int, and C# does not convert an enum to int implicitly, so this argument breaks the build. Other files are changing alongside this one, so the signature still needs a look to confirm.

I will cast the enum to int at this call site. The numeric code stays the same and the method stays untouched. Adding an enum overload would also work, but it means more surface for a single caller. The condition, the other arguments and the early return stay exactly as they are. Any other caller that passes a CodeStatus to SetDisconnect probably needs the same cast, so I will search for those. A check should confirm that the project compiles and that this path still disconnects with that code's integer value.